In the trajectory-preview code of the `Player` class, the two loops that place trajectory dots cast `trajectoryDot.up` to `Vector3`. `Transform.up` is already a `Vector3`, so the cast does nothing and adds noise, and IDE analyzers flag it as redundant. Behaviour must stay exactly the same.

Both loops that lay out the trajectory dots rotate each dot with `eulerAngles`, then work out its step as `trajectoryDot.up * time * TableSettings.Get.BallMoveSpeed`, add that step to `displacement`, and set the dot's position from it. The first loop rotates from the `direction` angle and the second uses `angleTemp`. Each step expression starts with an explicit `(Vector3)` cast. Unity's `Transform.up` already returns `Vector3`, so the cast only restates the type. The product stays a `Vector3` as long as `time` and `BallMoveSpeed` are `float` or convert implicitly to `float`, because the vector is the left operand. Nothing about precision or dimensionality changes.

The fix is to drop the cast in both places and keep the explicit `Vector3` type on the local, so the intent stays clear. I'm not switching to `var`, to keep the change minimal. No other code depends on the cast. A test would only need to confirm that the dot positions are unchanged for a given direction and speed. A clean compile plus a quick visual check of the aim preview should be enough.